The SubObjectPropChanged event that toolbar objects and appearance holders expose is moving to a dedicated delegate type in Infragistics.Shared. The toolbar code still hooks and unhooks that event with the generic PropChangeEventHandler, so it no longer matches the event's type. We need every place that attaches or detaches the sub-object change handler to use the event's own delegate type. Appearance changes must still reach their owners, and dispose must still detach cleanly.

In this class the appearance holder array is filled lazily. The appearance getter creates an AppearanceHolder when the slot is null and wires SubObjectPropChanged to SubObjectPropChangeHandler. The setter does the same for a null slot. When a holder already exists, the setter's else branch detaches the handler before calling SetCollection. The dispose path detaches the handler from each non-null holder and then disposes its appearance if HasAppearance is true. All three spots build the delegate explicitly as a PropChangeEventHandler, two with the full Infragistics.Shared prefix and one unqualified. They have to follow the event's new type or the code will not compile.

I am keeping the explicit construction and only swapping the type name, qualified the same way as now. Writing bare method groups would also compile, but it would change the style for no gain, and the other toolbar files use the same explicit form. The one thing to check is that SubObjectPropChangeHandler's signature matches the new delegate. It probably matches, since only the type name changes, but I still need to confirm it. Detaching depends on delegate equality, so every += and -= for this event must build the same delegate type, including in the other toolbar files that hook these holders. Beyond a clean build, a test should confirm two things. Changing a property on an appearance obtained through the getter still raises the owner's property-change notification. After dispose, changing that appearance raises nothing.